The PDF viewer's background page-image rendering is unreliable. The queue of pages waiting for images is touched by the UI side and the worker thread at the same time, so pages can be skipped or rendered twice, or the worker can crash. Once the worker has been stopped, starting it again does nothing. Rendering should stay stable under rapid scrolling or view changes and survive a stop-and-restart.

Right now pageViewQue is a plain queue with no synchronization. AddImage enqueues from whatever thread calls it, StopImgThread clears it, and DequeueImgThread checks Count and then dequeues on the background thread. A plain Queue is not thread-safe. A concurrent Clear or Enqueue can land between the Count check and the Dequeue, which can throw on an empty queue or corrupt the internal state. Separately, StopImgThread sets isStopImgThread to true, and StartImgThread never resets it. A new thread started after a stop therefore exits its loop at once.

I'll put every access to pageViewQue under a lock on the queue itself. In the worker, I take the item out inside the lock and call pageView.PageViewNewImg() outside it. That way rendering doesn't block the producers, and the empty-queue path still falls through to the existing else branch. I could switch to a concurrent queue, but the lock is the smaller change and keeps Clear simple. StartImgThread will reset isStopImgThread to false. The flag isn't volatile, so the worker might see a stop late; that probably deserves a look. A test should enqueue from many threads while the worker runs, without exceptions or lost pages, and should check that start, stop, start again actually processes new items.